The layer results in the excess-of-loss calculation are wrong whenever several simulated events fall in the same simulated year. Each layer's worst-year loss (PerdidaCapa) should be the largest yearly total the layer takes. Per event, the layer takes at most its width above its floor, and that year's events add up. The reinstatement count should be that worst-year loss divided by the layer width, rounded down. Today a same-year event just counts its own loss twice, and a year's earlier events never add up, so premiums and reinstatements come out wrong.

Now, for each event `i` and each layer `j` it reaches, the code stores `Min(Loss(i) - Limites(j - 1), Limites(j) - Limites(j - 1))` as a new entry in `perdidas_simuladas(j)`. If the event's whole year `aux` equals `aux_ant`, it adds that same `Min(...)` again. So a repeated year just doubles the current event instead of accumulating the earlier ones. Also, `aux_ant` is a single value updated after every event, including events that never reach layer `j`. So "same year as before" refers to the previous event overall, not to that layer's previous entry.

The fix makes `aux_ant` an array sized with the other per-layer arrays, so each layer remembers the year of its own last entry. When an event lands in the same year as that entry, it adds `perdidas_simuladas(j)(cont(j) - 1)`. Each entry then holds the year's running total in that layer, and the largest entry is the worst year. This probably assumes simulated events come in time order, so a year's events are consecutive; that is worth checking upstream. One edge case: `aux_ant(j)` starts at 0, so a first event whose year truncates to 0 adds entry 0. That entry stays 0, so the result is unaffected. I update `aux_ant(j)` only when the event reaches the layer. The code that takes the maximum and derives `Reinstalacion` probably needs no change, though I should confirm it.

The test should build three layers (to 25M, to 100M, and to the indemnity). It reads the simulated loss and time arrays from the project's XL object and computes each layer's capped per-event losses independently. It groups them by `Math.Floor(time)` in a dictionary, so it does not depend on ordering, and takes the worst year. It then asserts that `PerdidaCapa` matches within 0.01 and that `Reinstalacion` equals the floor of the worst year divided by the width.